The test helper that builds a field shortcut always uses the "Name" field answered "Ann" and showing "Income". Other tests need shortcuts on different fields, answers and shown fields. Examples are a number answer or a drop-down option. Today those tests must repeat the setup by hand.

Right now CreateShortcut in Tests.LandaTecJobs hard-codes everything. It takes the FieldDetails whose Field.Text is "Name", sets FieldResponseValue to "Ann", and adds the "Income" details to FieldDetailShortcuts. The Win answer-sheet test builds the same shortcut inline because it cannot ask for anything else. That test is going to check a typed number ("Income" answered "12" showing "Seen on") and a drop-down pick ("Safe at home?" answered "No" showing "Name"). So the helper needs to take the field, the answer and the field to show.

I'll add optional parameters field, answer and shows, defaulting to "Name", "Ann" and "Income". Existing callers then keep their behaviour without edits, and I update the summary to match. A separate helper per case would duplicate the lookup logic. The lookups stay as Single on Field.Text, so a missing or duplicated field name still throws. The Win test then calls this helper twice in place of its inline setup. It should confirm that each shortcut reveals only its own field.